The S1 results scenario test never plays a run. It pushes made-up numbers straight into the end-of-run step, so it cannot tell whether a real game actually reaches the Results screen when the heroes die, or whether that screen shows and saves what the run produced. I want S1 to cover a genuine finished run: start from the menu, play until the heroes are lost, then check the Results screen, the saved totals and bests, and the leaderboard reports. The existing check that the score counts up with its multiplier is still wanted, as a separate test.

Today S1_ScoreCountsUpWithMultiplier_TotalsAndBestsSavedAndReported builds a Play with 1000 coins and taps AchievementsBtn. It then calls EndRun with fixed values: score 450 ×2, coins 100 ×2, bonus 50, distance 1500.7, 7 aliens and 12 bugs saved. It checks the count-up from 450 to 900, the labels, the saved BestScore, Coins and TotalBugsSaved, and two leaderboard entries. That covers the Results screen only from the inside. Nothing in it goes through gameplay, the heroes' death, or the switch to the Results scene. A break anywhere on that path would leave the test green, and that gap is the reason for this change.

I'll split the test. The count-up and multiplier checks move to their own test, Results_ScoreCountsUpWithItsMultiplier_CoinsAndBonusShown. It still uses the same seeded end of run, through an Ended helper that takes the same arguments and probably wraps EndRun. It keeps the "450" to "900" count-up, "x2", "200", "+50" and "1500" checks, because those need known inputs. S1 becomes an end-to-end run. It sets settings_tutorial to 0 so the tutorial doesn't get in the way, gives 1000 coins and a ScoreLevel of 10, then taps through AchievementsBtn, PlayBtn and BoosterStartBtn and lets the run go for a few seconds. To end the run in a controlled way, I kill every hero in Raj.Instance.boids with KillType.fallDown. I loop over a copy of the list, because killing a Bogyo probably removes it from boids while the loop is running.

A real run doesn't produce fixed numbers, so S1 can't assert literals. I compare what the screen shows with UserStats. The shown score and coins are SessionScore and SessionCoins multiplied by their multipliers and cast to int. Aliens, bugs saved and the truncated distance come straight from their session values. A run that earns nothing would pass these checks without testing anything, so I first assert that coins are above 0 and distance is over 10. I also assert that the current scene is "Results" once the heroes are dead, before the count-up finishes. Only after a further wait do I read ScoreText.

For persistence, a first run means BestScore should equal the computed score, Coins should be 1000 plus the coins earned, and PlayedSessions should be "1". The leaderboard checks switch to BestRunDistance and MostCoins. Those are the values I can rely on being non-zero. Score and bugs saved might be zero in a short run, and then a report is less meaningful. The TotalBugsSaved check drops out for the same reason.

The wait lengths are guesses at what the game needs: 4 seconds of play, 6 for the death and the scene change, 3 for the count-up. If the run turns out too short to earn coins, the guard assertion will say so plainly, and I won't get a confusing mismatch further down.